The image-processing preview has two problems. When sharpening is enabled, edges come out with wrong, wrapped-around values instead of stronger contrast. The exported Gray8 bitmap also appears upside down in WPF. The sharpened result should stay correct 8-bit grayscale, with values clamped rather than wrapped. The exported image should keep the file's original top-down orientation, so the preview matches the source.

At present the sharpen step feeds `current` straight into vtkImageLaplacian and then subtracts the Laplacian with vtkImageMathematics. On 8-bit unsigned data, negative Laplacian responses and differences that go outside 0..255 wrap around, so bright halos turn dark and dark ones turn bright. The old comment relies on "the cast before export" to fix this. That cannot undo a wrap that has already happened. So I cast to float first with vtkImageCast, whose default output is float. The Laplacian and the subtraction then run in float, and afterwards vtkImageShiftScale with SetOutputScalarTypeToUnsignedChar and ClampOverflowOn saturates the result back into 0..255. I prefer this to a plain cast because ClampOverflowOn clamps rather than truncating arbitrarily. It also means the later steps, such as invert, still receive unsigned char data.

For orientation, the export calls ImageLowerLeftOff. The comment claims this matches WPF's top-down rows, but the rows were imported in the file's top-down order, so turning it off flips them. ImageLowerLeftOn writes them as stored. I should check the import path to confirm the row order it assumes. A test should use an asymmetric gradient image: after a round trip with no filters, the top row should stay on top. A sharpened step edge should give values saturating at 0 and 255 with no wrap.